The focus bar script no longer builds against the current game manager and player definitions. It compares the game mode and Shuyan's player type against enum names that don't match what those types now declare. Its checks need to use the game's real modes and player types so the project compiles and the focus bar behaves as before.

FocusModeBar allows focus interruption only when several conditions hold. One of them passes if the game mode is GameManager.GameModes.Platform, or if no FocusModeManager UI element is active. In both the Focus branch and the soft/hard transition branch, a full Focus meter (100 or more) is handled through a check of Shuyan.PlayerType against Shuyan.Types.StaffFighter. Neither name fits the current enums. Code elsewhere uses GameManager.GameModes with Arena and Focus, and Shuyan.PlayerTypes with Shuyan, so these references probably no longer resolve. The same kind of stale enum naming is being fixed across the other scripts that touch game mode, player type and focus mode.

The mode I map to is Arena, since arena is the mode where the UI-element check is skipped. The Shuyan material switch and the PlayMaker arena listener use Arena too. The old StaffFighter check becomes PlayerTypes.Shuyan. When the meter is full, that type starts the focus run and plays basic technique 0, or triggers the ResourceUseAttack animation. Other player types still take the else path. I keep the mapping one to one and don't restructure the logic. A test should confirm that the project compiles. It should also check three behaviours: in Focus mode with Focus at 100, a Shuyan-type player calls StartTechnique(0); other types take the else path; and in Arena an active UI element doesn't block interruption.